The shared enum for database operation types is used under three naming styles across the forms: e_DB_OPERATION_INSERT in the alarm text configuration, XE_ADD/XE_EDIT/XE_DELETE in the SMS recipients form, and DBOT_INSERT in the mail recipients form. The solution does not build cleanly against one definition. All forms should use a single set of member names so client and server tool compile from the same source. The server tool's "add culture" button should also open the client's culture dialog instead of a separate copy that can drift. Stale imports should go.

In the alarm text configuration, dbOperationType records what the next Accept does. Add sets the insert member, but only when the current cell is a culture column and not "alarmTextID". Selecting a culture cell sets the update member, and also stores _i32AlarmTextID and _i32ColumnIndex. Delete sets the delete member before asking for confirmation. The Accept handler switches on the field and calls DbHandler.Instance.InsertAlarmdef or UpdateAlarmDefText, with the column name taken from _i32ColumnIndex. Any other value falls to the default branch. The logic is fine. The problem is the spelling: this file writes e_DB_OPERATION_*, while the client forms write XE_* and DBOT_* for what is meant to be one type.

I am settling on plain insert, update and delete and renaming every use in this file and in the client forms. I don't want to add alias members to the enum. Two members with the same value would make switch statements fragile, because C# rejects duplicate case labels with equal constants. Every form would also keep its own vocabulary. The comments in the SMS form still say XE_ADD and XE_DELETE. I'll probably update those too, so they don't describe names that no longer exist. The behaviour they describe stays as it is: the stale _i32SmsID after an add, and delete staying set after a cancel. I won't change that behaviour as part of this rename.

For the culture picker, btnAddCulture_Click currently creates ConfigAlarmTextCulture, the tool's own copy. I'll build the client's OMClient.AlarmTextCultureConfiguration into this tool and use it instead. That dialog reads OMClient.XML.NAMING.ICON, OMClient.Properties.Settings.Default and Resources.Error. In this assembly those names have to resolve to the tool's own icon, settings and error string. I'd rather add thin forwarding definitions than fork the dialog again. I still need to check that the dialog uses no other setting or resource that OMServerGUI.Properties.Settings lacks. If it does, it won't compile here. The duplicate-culture check after ShowDialog returns OK stays in this handler and keeps working against the bound table's columns.

The using for ZallaLin.Support goes, and I need to confirm nothing left in this file depends on it. The other forms drop unused namespaces as well. ZallaLin.OmServer goes in the SMS form, and several OMClient and JALRAVIK imports go elsewhere. I'll search the whole solution for any remaining old member names, including designer files, so nothing keeps compiling against a removed identifier.

A test should pin down three things. Add on a culture column leads Accept to an insert for that column's culture. Choosing a culture cell leads to an update with the right alarm text ID and column. Choosing the ID column arms nothing and shows the hint once. The culture dialog should open from the server tool with that tool's icon, and a culture that already exists as a column should still be rejected.